Across the DialogInterface controls, event handlers that re-raise events each declare a throwaway local EventArgs variable only to pass it on the next line. This adds noise to many small handlers. The handlers should read more simply, and nothing they do should change.

In this file, three handlers each build a local `oEvent` with `new EventArgs()` and then pass it straight to `OnSelectionChanged`. They are the brand and model combo handlers, which first call `FillSublistProtocol` and `SelectProtocolByIdInternal`, and `comboProtocol_SelectedIndexChanged`. The local is never read again, so it only adds a line. I want to pass the new instance inline. The same pattern runs through other DialogInterface files under varying names: `ev`, `args`, `a`, `event_args`, and the split declare-then-assign `ep0`. I'll apply the same cleanup there so the style stays consistent.

I considered `EventArgs.Empty` instead, since it avoids an allocation. But a subscriber might somehow depend on getting a distinct instance, so I'm keeping `new EventArgs()`. That way the object each handler raises stays exactly as it is. The order of calls is preserved, and so is the ShowMessageBox guard around the duplicate buttons. There is no new logic to test. A build plus a quick check that SelectionChanged still fires once per combo change is enough.